Across the test project, tests reach into private methods and fields through hand-written reflection. Each test of an exporter or graph-saving method also creates a temporary file, invokes the method, reads the file back and deletes it. This boilerplate is copied from file to file. Some tests skip the cleanup or leave it out when an assertion fails, so they can leave files behind. I want these tests to read as plain assertions on the text a save method produces and on private state. The behaviour they check must stay exactly the same.

In the reachability graph tests, CreateReachabilityGraph is invoked through type.GetMethod on an instance built with Activator.CreateInstance. SaveReachabilityGraph is checked by writing to Path.GetTempFileName, reading the lines back and deleting the file. The first test wraps this in try/finally. The coloured-return test deletes the file only after its count assertion, so a failing assertion leaves the temp file behind. Other test classes repeat the same pattern with their own private Call helpers, BindingFlags constants, and a SaveToPnt wrapper that handles a temp file.

The fix is to put this in one place, the shared TestHost helper the tests already use for Net, Descriptor and WithDialogsClosed. I will give it three methods. Call invokes a method by name, public or non-public, on an instance. Field<T> reads a private field. Written calls a save method with a temporary path it supplies, passes any further arguments after that path, and returns the file contents and cleans up. I could instead keep per-class helpers or fix the cleanup in each test, but that leaves the duplication in place. Written probably needs to delete the file in a finally block so that a throwing method does not leak files. Call has to find non-public instance methods, because OnLinkClicked and SaveToPnt are non-public. CreateReachabilityGraph and SaveReachabilityGraph were found by the default public lookup, so public methods must resolve too.

Splitting the output on '\n' instead of using File.ReadAllLines can leave a trailing '\r' on each line when the writer uses CRLF. That breaks the EndsWith and exact Contains checks. Written should probably normalise line endings, or the split should account for this; I need to look at how the writers emit newlines. The Pnt test compares against Environment.NewLine, so Written must return the raw text unchanged for that caller. That suggests trimming the '\r' on the split side instead.

Once this is in place, the System.IO using drops out of the converted test files, and System.Reflection drops out of the Pnt and SAL tests. The SAL test that checks a fixed file name still uses Path directly. The assertions themselves stay the same: node counts, deadlock, edge counts and label lines. They now pin down the helper as well.